The proxy-setting validation and the handling of run results in this component still use an older proxy-type enumeration and an older name for the success result. They are out of step with the shared definitions the rest of the code now uses. I want the component to use the current names while keeping its behaviour. It must still accept exactly three proxy types: no proxy, system proxy and manual proxy. A successful run must still take the same path.

Today the validator compares the integer `nProxyType` against `ProxyType.NOT_USE`, `USE_LOGIN_USER` and `CUSTOM_SETTINGS`. It rejects anything else. It returns true early for the first two. For the custom type it goes on to require address, port, user and password. Later, a switch on `EnumResult` has a `Normal` case that performs the command transfer only when `m_oCommunication` is not a `CommunicationDocument`. Otherwise it falls through and returns 0. Both names are probably stale relative to the shared enums.

I'll map the names one to one onto `EnumMLClpAuthProxyType`: `None`, `System` and `Manual`. I'll also change the success case to `EnumResult.OK`, and bring the comments in line. I don't want a local alias or a translation table, because that would leave two sources of truth.

The risky edge is numeric. The setting is stored and compared as an int through casts, so the new members must have the same underlying values as the old ones. If they differ, saved settings would be misread or wrongly rejected, and I need to confirm this before switching. Another file in this namespace gains a using for the Printer namespace, which is probably where these enums live. I still need to check any other references to the old names.

Tests should check three things:
- Each of the three types is accepted, and any other value is rejected.
- None and System return true with no further fields, while Manual still demands its four fields.
- An OK result still transfers for non-document communication and returns 0 for document communication.